On machines whose regional settings use a comma as the decimal separator, the nutrient reference lookups fail or come back empty. The age value is written straight into the SQL text of the EnergyRNI, ElementsRNI, VitaminsRNI and MicronutrientsUL queries, so a fractional age group is rendered as something like "0,5". The database then either cannot parse the query or matches the wrong rows. The queries should find the same rows whatever culture the user runs under. This matters because the application ships to users with varied locale settings.

The method builds four SQL strings by concatenation. It takes an age group from GetEnergyRNIAge for the energy table and from GetElementsRNIAge for the elements, vitamins and UL tables. It appends each as ageRNI.ToString() with no format provider. ageRNI is a double, so the current thread culture decides the decimal separator. Under a comma culture a value such as 0.5 becomes "0,5". Inside a Where clause that reads as a syntax error or as two values. Whole-number ages are unaffected, which probably explains why the problem shows up only for some ages. group and sex are also converted with ToString(), but they appear to be integral and carry no decimal separator, so I leave them alone.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to each of the four age conversions and add the System.Globalization using. Parameterised queries would be cleaner and would remove the culture question completely. However, the file goes through SelectTable with a plain SQL string, and changing that helper's signature would spread the change further than this bug needs. The same pattern is being fixed the same way in the WHO height lookup, which now formats with "#.0" and the invariant culture. Keeping the two consistent helps. I keep the default numeric format here rather than imposing a fixed number of decimals, so integral ages still render as plain integers.

A test should run the lookup under a comma-separator culture such as de-DE. It should pick an age that maps to a fractional ageRNI, if any exists, and assert that the generated SQL contains a point and that rows come back. It should also check that integral ages give the same SQL as before.